The Redemption wrappers hard-code the "#ERROR#" fallback string and the entry-ID property tag in several places, sometimes as a bare decimal number no one can recognise. The marker and tag should each be defined once and used everywhere, so they stay consistent and readable.

In this file, the name and path getters fall back to the literal "#ERROR#" when reading fails, but still rethrow ThreadAbortException. The entry-ID getter reads Property[268370178]. That number is 0x0FFF0102, PR_ENTRYID, which another wrapper writes in hex with a comment. The same tag appears in two spellings, and the marker is copied into several wrappers, including the safe-subject fallback that must never throw. A typo in any copy would make callers that compare against the marker quietly disagree.

I'll replace every "#ERROR#" with RedemptionConst.ErrorValue and every raw entry-ID tag with PropertyId.PR_ENTRYID. In the row-set code, the binary-type check against 0x0102 becomes RDOPropType.PT_BINARY. I still need to check that these constants hold exactly "#ERROR#" and 0x0FFF0102, so behaviour doesn't change. A test should pin that a failing name or path read returns the shared marker, and that EntryID hex matches the bytes of property 0x0FFF0102.